The app's localized strings have been renamed from the "Nwwp" prefix to the "Zenravia" prefix in the resource class. The code still looks up the old names, such as Resource.NwwpVcardShareReceivedCardsPopupMenuText, so it no longer builds. Every lookup across the project needs to use the current resource names so the localized text shows again.

In the application bar setup, the delete button's Text, the select-all menu item and the About menu item take their labels from Resource.NwwpVcardShareReceivedCardsPopupMenuText, Resource.NwwpVcardShareReceivedCardsMenuSelectText and Resource.NwwpVcardShareAboutButtonText. The resource properties now carry the Zenravia prefix, and the rest of each name is the same, so these three references just need the new prefix. Adding forwarding properties under the old names in the resource class would keep the build working, but it would leave two names for every string. A clean rename is simpler. The wiring of the buttons and their Click handlers stays as it is.

The other pages need the same rename: the send button, the pick-details kind labels, the "Unnamed" fallback and the "from" prefix. The case of the names is inconsistent, with both VcardShare and VCardShare in use, so I keep each name's existing casing. In the send dialog, the amount text's placeholder changes from "%s" to "%0", so the Replace calls must match the new resource text. A check should confirm that the build has no leftover Nwwp references and that a dialog for several messages shows the count with no placeholder left in the text.